Tapping a SKU in the product search results, or opening it with the filter text, has to reach the catalog's SKU details page. Right now the bare `SkuDetailsPage` name in this view model is ambiguous, which probably breaks the build. It needs to resolve cleanly to the right page.

`GoToResult` and the filtered variant both push `new SkuDetailsPage(...)` for `SearchResultType.Sku`. They pass a `SkuDetailsViewModel` built from `ResultItem.RecordId`, optionally `true` and `filterText`, with `PageTitle` set to `ResultItem.Title`. The unqualified name probably now matches more than one type through this file's usings, since other pages are being moved between namespaces. So the compiler either reports an ambiguity or could bind to a different page than the catalog one.

I would rather not add a using alias or touch the imports, because other pages here such as `PlatformDetailsPage` still resolve fine as they are. Writing `Views.SkuDetailsPage` binds through the enclosing `...SearchForproductsAndOtherItems` namespace to its sibling `Views` namespace. That fixes both call sites and leaves the constructor arguments and `PageTitle` as they are. I should still check that no other file refers to the bare name ambiguously. A test should confirm that a SKU result pushes the catalog's SKU details page with the right record id, filter flag and title.